On the ADO-backed recordset, Update does not save anything. Rows created with AddNew and field values changed in place stay in memory only, and Update just accepts them locally. A fresh query against the table afterwards still shows the old data. Update should write every added or changed row to the database. A new row should get its id from the table's own numbering, and columns left empty should take the table's defaults. Update should also run inside the connection's transaction when one is open. Until then, edits made through the recordset are lost.

Right now Update only calls DataTable.AcceptChanges. That marks added and modified rows as unchanged without sending anything to the database. The comment in AddNew says the same thing: Update only accepts local changes. Deletes already reach the table, and the tests check that against a separate query. Inserts and edits do not. So I want Update to go through DataTable.Rows when a DataAdapter is present. Each row whose RowState is Added or Modified gets its own command, and AcceptChanges runs only after that. With no adapter, the behaviour stays local as before.

I'll build the SQL myself, using CreateCommand and GetTableName, rather than leaning on adapter command generation. That keeps the column choice in my hands. Auto-increment columns are never written, so the serial id comes from the database. On an insert I also leave out columns whose value is null, so they get the table's defaults. An update sets every non-auto-increment column. It finds the row by the original version of DataTable.PrimaryKey, so a changed key value still matches the stored row. The placeholders are positional "?" markers, so the values are bound in order: current column values first, then original keys. Each command has to run on ((AdoDbConnection)ActiveConnection).Transaction so it joins an open transaction. One edge case I'm unsure of is a table without a primary key. The WHERE clause would then be empty, so that case probably needs a look. The AddNew comment should also be reworded.

For the test, I'll seed the table without explicit ids so the serial sequence stays consistent. The test should add a row with only a name and change qty on an existing row, then call Update and read the rows back with a fresh query. The new row should get id 4 with a null qty, and the changed row should keep its id with the new value. The existing delete checks should then compare full rows, except the rolled-back one, which should only count them.